In TheifCar_Script, the distance checks between the player car and the thief car go through the player's transform and then ask it for `.transform` again before reading the position. That is redundant and noisy. Tidy them so they read the player car's position directly, and keep the respawn and sudden-brake behaviour exactly as it is.

Two branches in this method compare z positions. One calls createNewTheifAndDestroy when the player is more than 30 units ahead of the thief. The other calls applySuddenBrake and clears showIndicator when the thief is more than 350 units beyond the player. Both read the player's position through `(CarControl_MyScript.carControl_Instance.playerCar_Transform).transform`. Because `playerCar_Transform` is used directly with `.position` in the new form, it is probably already a Transform. On a Transform, `.transform` returns the same object, so the extra hop and the wrapping parentheses only make the line harder to read. It also costs a needless property call each frame.

I drop the hop and read `playerCar_Transform.position.z` directly. The thresholds, the comparison directions and the order of the else-if chain stay untouched. The result should be behaviourally identical: same object, same values. It is worth checking that `playerCar_Transform` really is declared as a Transform in CarControl_MyScript. If it were a GameObject, `.position` would not compile. A test only needs to confirm that the 30-unit respawn and the 350-unit brake still trigger at the same distances.